When saving an image in another format fails partway through, SaveOroginalExtensionImageInOtherFormat returns false. It logs nothing, so nobody can tell why the save failed. It can also leave the original image moved into the temp folder instead of at its expected path. The original file should stay where callers expect it, and the failure should be logged.

Today the method builds a temp path out of aTempPath, the file name, specialString and the extension. If aSaveFileFullPath exists, it moves that file to the temp path, then goes on to the Bitmap/GDI+ work and returns true. Any exception falls into a bare catch that returns false. If the failure happens after File.Move, the original stays under the temp name and nothing points to it. The exception itself is dropped silently. I want the catch to capture the exception, log its message when log.IsErrorEnabled is on, and move the file back if we had moved it.

To know whether a restore is needed, I declare the temp path before the try so the catch can see it. I also track a flag that is set only after File.Move succeeds. Checking File.Exists alone on the temp path is not enough, because a leftover file from an earlier run could match and be wrongly moved into place. If the failed save left a partial file at aSaveFileFullPath, I delete it first, since File.Move throws when the destination exists. The restore can fail too, so it gets its own try/catch that logs and swallows the error. The method still returns false and never throws.

Tests should check three things. A failure after the move puts the original back at aSaveFileFullPath. A failure before the move leaves existing files alone. The success path behaves as it does now.